Several data-access classes carry `switch (cursor)` blocks in which two cursors have copy-pasted bodies that read the same result columns, or bind the same parameters, into the same buffer slots. In this file, cursor 8's result-reading block duplicates cursor 0's. The duplication makes the classes longer and harder to review, and a fix to one copy can easily miss its twin. I want each duplicated body to exist once and be shared by every cursor that uses it. What each cursor reads or binds must not change, because any drift here would silently corrupt fetched rows.

In this file's result-fetching switch, cursor 0 reads an int, an int, a one-character string, and so on into `buf`. Further down, cursor 8 has its own full block that reads fifteen columns into `buf[0]` through `buf[26]`. It covers `getInt`, `getString(3, 1)`, two `getGXDate` calls, `getVarchar`, `getShort`, `getString(13, 3)` and a final `getBool(15)`, with a `wasNull` check after each nullable column. Cursor 0's block starts with the same reads. Before I fold cursor 8 into it, I will check column by column that every index, type, length argument and `wasNull` pairing matches all the way to its `return`. If any position differs, merging them would shift data between buffer slots.

The switch already suggests the fix. C# permits stacked empty case labels, and the companion classes get the same treatment: 3 joins 6, 4 joins 7, 5 joins 8, 2 joins 11, and 1 joins 6. So I put `case 8 :` directly under `case 0 :` and delete the standalone body. The case that came before cursor 8 still ends with its own `return`, so nothing falls through by accident. I prefer this to pulling the reads into a helper method. Stacked labels keep the code in the same switch-per-cursor shape the rest of the file uses, and they add no new names.

The same work continues across the other data-access classes, including parameter-binding switches where several cursors bind identical `SetParameter` sequences. Null-handling branches such as `setNull(..., SqlDbType.VarChar)` must be included in the comparison. A useful test would run cursors 0 and 8 against a row with some null columns, and compare the filled buffers, including the `wasNull` flags, with what the separate blocks produced before.